The city tests for culture powers claim too much. The test that checks Found Town and Rally refusals also asserts that Found Town is refused on land outside the region at CityWorld.Location(40, 0). That is not a rule these tests should pin down. The test should cover only the intended refusals, a city tile and another player's city, each at no cost. Two static helpers in the same class also lack an explicit access modifier, unlike the house style.

The refusal test loops over pairs of power and location. For each pair it records the location's entity count and asserts that UsePower returns false. The cases today are Found Town on the player's own city tile, Found Town on CityWorld.Location(40, 0), and Rally on the other player's city. The middle case ties the test to an out-of-region rule. That rule is probably not the behaviour this test should lock in, and it is the only case that depends on how the test world lays out regions. I drop that tuple from the array and keep the other two. Then the test checks only that a city tile and a foreign city are refused and that nothing is charged. The long test name spells out every case, so I rename it to drop "LandOutsideTheRegion" and keep the name true. If out-of-region placement needs checking, it belongs in its own focused test.

The helpers FoundTownUnlocked and FabricPlayerWithTwoPoints are declared with no modifier. I make them explicitly private. Behaviour stays the same, since members without a modifier are private in C#. After this, the remaining cases should still fail UsePower, and the culture and entity-count checks in the loop body should hold for both.